In Armor, the loops that switch armor pieces on and off name their loop variable armorPieces, the same as the array they walk. The code reads as if it iterates over itself and is easy to misread. It should be renamed clearly without changing behavior.

In OnEnable and OnDisable, each foreach declares a GameObject called armorPieces and iterates over the field armorPieces. The local shadows the field inside the loop body. Because of that, armorPieces.active = true reads like a call on the array when it actually sets one element. OnDisable also checks that name against null, which looks like a check on the whole array. The loops probably work, but the shadowing hides what they do and invites someone to reach for the field inside the loop and get the element instead. Renaming the loop variable to the singular armorPiece removes the clash. I prefer that to renaming the field, because the field may be set in the inspector or used elsewhere.

This belongs with a wider naming cleanup. In ItemSlots, the misspelled instatiatedEffect array becomes instantiatedEffect, and every use of it has to change in the same step. Behavior must stay the same. A test should confirm that enabling the component activates every piece and disabling it deactivates the non-null ones, as before.